On sites served over HTTPS, the library item view builds absolute links that start with "http://" and append ":443", so the links are wrong. The control also throws when it has no data item, or when its template has a document placeholder but no image placeholder. Links should use the scheme and port of the current request, and these cases should render without errors.

Right now the URL builder always writes Uri.UriSchemeHttp and appends the port whenever it is not 80. An HTTPS request on 443 therefore produces "http://host:443/…". A special case for 443 would only repeat what the Uri already knows. Instead I'll take Context.Request.Url.Scheme and append the port only when !Url.IsDefaultPort. That keeps plain HTTP on 80 unchanged, keeps non-default ports, and handles HTTPS correctly. Another control builds its URL the same way with a literal "http://" and a port-80 check, so it needs the same fix.

There are two crash paths in the same file. Manager.GetLibrary reads this.DataItem.ParentID without a null check. I'll still instantiate the template into the container, then return early when DataItem is null. The document branch sets ImagePlaceHolder.Visible without a null check, even though the image branch checks it first, so I'll guard it there too.

Tests should run a request flagged as HTTPS, reporting port 443, and assert that the link starts with "https://" and has no ":443". A plain HTTP request should still produce no port. A test should also render with a null DataItem, and another should render a document using a template that has no image placeholder.